Date custom fields in the news module's filter range do not get a usable minimum and maximum. The code that reads the stored min/max values for a date field treats them as numbers and formats those numbers with a date pattern, so the filter either gets bad values or hits the exception path. Date fields should give real yyyy/MM/dd bounds. When every value is the same date, the lower bound should still fall back to an earliest-date value so the filter shows a range.

In the date branch of the min/max lookup, the code takes rdrMinMax["MinValue"] and rdrMinMax["MaxValue"], runs them through Convert.ToDecimal, and then calls ToString("yyyy/MM/dd", InvariantCulture) on the decimal. A decimal format string is not a date pattern, so the output is not a date. If the reader returns a date or a date string, the decimal conversion probably just throws and we land in the catch. The "all values equal" fallback has the same flaw: Convert.ToDecimal("0") formatted as a date. It looks like this block was copied from the numeric field case and never adapted.

My fix is to convert each value with Convert.ToDateTime using InvariantCulture, so string values parse the same way on any server culture, and then format with the existing pattern. For the equal min/max case, DateTime.MinValue plays the role the numeric zero plays for numbers. It formats as 0001/01/01 and keeps the filter a range. The DBNull checks stay where they are, so a null on either side still leaves that bound unset and skips the equality fallback. A test should feed DateTime values and invariant date strings and check the yyyy/MM/dd output. It should also check that equal values give 0001/01/01 as the minimum and that a null bound stays empty.